Several local names in the login view model describe the wrong thing, which makes the code harder to read and review. The constant used to check the validation code is called "specialCharacters", yet it holds the allowed hexadecimal characters, so the check reads as though special characters are what is accepted. The variable holding a quarter of the username's length is named as if it were a modulus, and the fraccionamientos record carries a misspelled name. The names should say what the values actually are. No behaviour should change.

In this view model the validation-code handler accepts the input only if every character of `val` is contained in a constant named `specialCharacters`. That constant holds "abcdefABCDEF0123456789", which are the hexadecimal digits and not special characters at all. A reader who meets `All(x => specialCharacters.Contains(x))` will probably read it as "allow only special characters", which is the opposite of the intent. A sibling Guardia QR handler uses its own `specialCharacters` with negated logic to strip unwanted characters. That makes the clash worse here, because the same name carries opposite meanings in the two places. I'll rename this one to `caracteresHexadecimales` and leave the QR one alone. There it really does hold characters to reject, so it stays `specialCharacters`, and only its boolean becomes `isValid`.

In the code that restores the saved username, `mod4` is `username.Length / 4`. That is a division, not a modulus, and the actual remainder already sits beside it as `resto`. The value is the length of each of the first three pieces, with the fourth piece taking `largoParte + resto`. So `largoParte` is the honest name. I'm keeping the split arithmetic exactly as it is, including how short usernames split into empty leading pieces. This is a rename and not a chance to change the splitting. In the fraccionamientos save path, `fracciostablaDB` looks like a typo, so it becomes `fraccTablaDB`. I'll update every use, including the Logo assignment and the `GuardadRegistroFraccionamientos` call. The method name has its own misspelling, but it belongs to the db layer, and renaming it would reach beyond this file.

Everything involved is either local or a private const, so nothing outside the class can reference these names. The compiler will catch any reference I miss. I'll also search the file for leftover mentions in comments or strings, since the compiler won't flag those. I'm renaming in place rather than pulling the character set into a shared helper. A shared helper would couple this view to the QR view, whose sets have different meanings.

Tests should show that behaviour is unchanged. Hex input in either case should be accepted and uppercased into `codigoValidacion`. A non-hex last character should be trimmed off `val`. A stored username whose length isn't a multiple of four should still give the extra characters to `ValorConf4`. The fraccionamientos record should still get its Logo from `LogoImage` when present.